The UI scene logic files carry stale using directives. Some point at RENSAREN.Client.Interfaces.UserInterface.*Scene or panel namespaces where the types now probably live under RENSAREN.Client.UserInterface, and others import NGUI, logger or tweener namespaces that are no longer used. The imports should match what each file actually references, so that builds stay clean and readers are not misled.

The LeagueTierScene file sits in namespace RENSAREN.Client.UserInterface.LeagueTierScene. It still imports Dalvevio.Unity.NGUI.UI, RENSAREN.Client.Interfaces.UserInterface.BlackScreenPanelL4 and RENSAREN.Client.Interfaces.UserInterface.LeagueTierScene. The scene and black-screen types it uses probably resolve through RENSAREN.Client.UserInterface.BlackScreenPanelL4, which it already imports, and through the UserInterface-side LeagueTierScene namespace. So I am dropping the two Interfaces imports and the NGUI.UI import, and adding RENSAREN.Client.UserInterface.LeagueTierScene. That import duplicates the enclosing namespace, but it mirrors the sibling files and does no harm.

I am not adding aliases or fully qualifying names. Trimming imports keeps each file readable and matches how the other scenes are being cleaned. The same pattern applies across GeneralBackgroundScene, ChampionNameScene, CombatTutorialScene, CombatSettingsScene, LeagueLauncherScene and the others. The real check is that everything still compiles with no ambiguous or missing type references. I still need to confirm that nothing in this file relies on NGUI.UI extension methods.